The Miracast notification handling in this WPF sample carries small redundancies that clutter it and probably set off compiler or analyzer notices. One example is a temporary byte variable used only once when building the hex dump of the notification result. Another is an explicit (uint) cast on a literal that already converts implicitly. The same cleanup is going on across the sibling files. I want this file tidied the same way with no change in behaviour, so the notification code is easier to read.

In three places the handler builds a hex dump of the first 24 bytes at ptrNotificationResult. Each loop reads a byte with Marshal.ReadByte into a local j, appends it with the "{0:x2} " format, and adds a newline when i % 8 == 7. The local j exists only to be passed to string.Format once, so I can inline the ReadByte call. The value, the format and the line breaks stay exactly the same. The passkey path assigns (uint)8 to notifyRet.ProvisioningData.uPassKeyLength. The field is probably a uint, and a non-negative int constant converts to it implicitly, so the cast adds nothing. Dropping it keeps the stored value at 8. The other files get the same treatment: one-use locals are inlined, and redundant casts and unused return captures are dropped. Matching that keeps the codebase consistent.

I'm deliberately not doing anything bigger. The three hex-dump loops are nearly identical and could be pulled into a helper, and the string concatenation could become a StringBuilder. Either would be a real refactor, not a cleanup, and would diverge from how the sibling files are handled in this pass, so I leave the structure alone. There are no edge cases beyond making sure the expression order is unchanged. ReadByte is still evaluated once per iteration, before the newline check. A test, if any, should pin that the dumped text for a known 24-byte buffer is identical to before, with a newline after every eighth byte, and that the passkey length still reads 8.